The Hand class carries leftover single-use temporaries that add noise without adding meaning. CountPlayerTimeout copies its parameter into a local for no reason, and the card-angle spread computes a doubled angle under an unclear name. Tidy these up without changing behaviour.

In CountPlayerTimeout, `time` is an int passed by value, so copying it into `timeout` before counting down buys nothing. Decrementing `time` directly changes no caller's value, and the bubble text shows the same sequence of numbers. The loop condition stays `> 0`, so a zero or negative time still shows nothing and hides the bubble immediately. In the spread calculation, `_2deltaAngle` is an awkwardly named temporary that is used only once. I could give it a better name, but the expression is short enough to inline.

I keep the expression `deltaAngle * 2 / (length - 1)` as it is. It evaluates left to right as the product divided by `(length - 1)`, which matches the old two-step result. This branch is for larger hands, so the divisor should not be zero there, though the guard condition is worth a quick look. Similar inlining is going on in other classes, but nothing here depends on it. A test should check that the countdown still shows time, then time−1, down to 1, and that a 5-card hand with deltaAngle 20 still steps 10 degrees starting from baseAngle+20.